The hue-shifting code in AdjustScheme is hard to read. It copies `adjustment` into a variable named `tor` and works on a temporary named `vv`, and neither name says what it holds. Please tidy it so the names describe their contents, with no change to how colors are adjusted.

Today AdjustScheme copies `adjustment` into a local `tor` and then never uses `adjustment` directly. For every attribute whose StrictType is Color, it converts the value to HSL and copies H into `vv`. It adds `tor / 255.0` to `vv`, wraps the result back by one if it goes above 1.0 or below 0.0, stores it back into H and converts to RGB again. The alias `tor` does nothing, and `vv` hides that the value is the hue. I'll remove `tor`, use `adjustment` directly, and rename `vv` to `hue`. I'm not pulling the wrap into a helper or switching to modulo arithmetic, because either one could change results at the edges, and this should be a rename only.

Behaviour must stay exactly the same. That includes the single-step wrap, so an adjustment large enough to push the hue more than one full turn past the range still leaves it out of range, just as it does now. Existing callers are unaffected because the signature does not change. A test should shift a known color by a positive and a negative adjustment, including cases that cross 1.0 and 0.0, and check that the output is unchanged from before.